Some user agent strings make the iOS version parsing in UserAgentRegisters throw ArgumentOutOfRangeException. This happens when the "OS" or "LIKE" marker is missing, or when the first "OS" comes after "LIKE". These agents should just yield no version and not throw.

Right now UserAgentRegisters logs the agent string and then pulls the iOS version out with a single Substring. The text starts after the first occurrence of sStartingRegEx and runs up to sEndingRegEx. Underscores become dots and the result goes into ios. If either IndexOf returns -1, or the ending marker sits before the end of the starting marker, the computed start or length is invalid and Substring throws. The existing comment already says as much.

I'll capture both indices first. The extraction runs only when iStart is non-negative and iEnd is at or past iStart plus sStartingRegEx.Length. Otherwise ios keeps whatever value it had before and the next log line prints it. I'm leaving the existing Substring expression inside the guard as it is and not reworking it to reuse the locals. The guard uses the same IndexOf calls, so they agree. An iEnd exactly at the boundary gives an empty string, which is fine. Tests should cover a missing "OS", a missing "LIKE", "LIKE" before "OS", and a normal iPhone agent whose version still comes out dotted.